The game-driving test harness can only start a fresh New Game in a slot. Tests that need to continue a saved game or start the tutorial have to type out the menu clicks themselves. Helpers that several test classes need are copied into each class: finding the first side node the player may step onto, clearing wandering monsters off the map, and passing a turn. Many tests also wait a fixed number of seconds where they should wait until the player may move again. I want the harness to cover continuing, tutorials and these shared steps, so the tests stay short and do not depend on timing.

Right now `GameRun.NewGame` does the whole menu sequence in one call. It clicks Start, then the slot's Play Button, then always Button 1 of the message box, and then it waits for the player. That last click only makes sense on an empty slot. On a saved slot the Play Button continues the game directly, so one test re-types the menu clicks by hand and then calls `WaitForPlayer`. A tutorial start, which is Button 2 on the same box, can't be reached at all. I'll pull the menu part out into `Play(slot, answer)`, which clicks the box button only when an answer is given. `NewGame` then picks answer 1 or 2 from a `tutorial` flag, and `Continue` passes no answer. `StartNewGame` gains the same flag with a false default, so current callers keep their behaviour.

The duplicated helpers go into the harness, `FreeNeighbor` and `Calm` as statics. `FreeNeighbor` takes the first entry of `DirectionHelper.SideDirections` that the human controller allows and returns the node there. The character tests' copy returned null when no side was free, but the new one throws from `First` instead. I think that's better, because a test that hits it fails at the real cause rather than later on a null. It adds the direction straight to the world-area coords, the way the character tests' copy does. The event tests' copy converts through `Coords.DirectionToCoords` first, so I still need to check that the two forms agree before dropping it. `Calm` removes only characters whose controller is `CharacterControllerAI`, across every world area. The loot tests currently remove every non-player character in the player's own area, so switching them over narrows what gets cleared. I need to check that nothing else nearby can still start a fight there. `Object.Destroy` has to be qualified as `UnityEngine.Object`, because `System` is imported too. `PassTurn` taps the player's own node and then waits for the player, replacing the private `Turn` helper that used a fixed three-second wait.

The callers need updating as well. Character, event and loot tests drop their private copies and replace trailing "wait N" strings with `WaitForPlayer()`. The saved-events test uses `Continue()` after the restart.

To verify this, one test should start with `tutorial: true` and check that play reaches a movable player. Another should save, restart and `Continue` into the same game. A third should check that `PassTurn` advances `CurrentYear` by one while the player stays on the same node.